The style panel code in the export form calls shared helpers through names that say nothing about what they do: AppUtilities.hgi, hhj, hhf, hgu, lgt, Document.kvk and StringFormatter.bfz. That makes it hard to see which calls log, scale or render when reading or debugging the panel's animation and colour previews. The shared helpers and the selection event argument type are getting descriptive names, so this file has to follow them. The style panel should build against those names and behave exactly as it does now.

This part of MelroliaExportForm builds the styles dataset, opens and closes the style panel with an animation timer, repositions the add link (jai) under tlpStyles, draws small palette and background-colour preview images, and syncs the style selection back to the document. Throughout, it relies on AppUtilities for five jobs. hgi logs an exception with a message. hhf scales a pixel value for DPI, as in the 420 and 110 heights and the 20, 30, 40, 48, 60 and 170 offsets. hhj renders a bitmap for a label's Image. hgu disposes an image. lgt is a flag checked before showing a message box. From how they are used, I can tell what each one does, but the names give no hint.

The need comes from the shared code. The helpers are getting descriptive names: LogError, ScaleDpi, RenderMenuIcon, SafeDispose and SilentMode. Other partials of this form are also being moved to AppUtilities.SilentMode, AppUtilities.SafeDispose and AppUtilities.RenderMenuIcon. The document's background colour property becomes Document.PageColor, StringFormatter.bfz becomes StringFormatter.Format, and the selection handler's argument type is now StyleModel.SelectionEventArgs. Until this file follows, SyncSelectionToDocument has the wrong signature for the event it handles, and every call site here is a compile error.

I'm making a straight rename at each call site, not wrapping the new names behind local shims or keeping the short names as aliases. Aliases would keep two names for one helper alive and undo the readability gain. Arguments stay exactly as they are. The "", False pair passed to LogError, the RotateFlipType.RotateNoneFlipNone, Nothing, Nothing, True, 0.0F arguments to RenderMenuIcon, and the CInt conversions around ScaleDpi all carry over. The numbers must not shift, or the panel's open and closed heights and the add-link placement would change. One other partial is moving to DpiScaler.Scale rather than AppUtilities.ScaleDpi. I leave that split alone and keep this file on AppUtilities.ScaleDpi, since that is the name the rest of this file's calls use.

Some unclear names stay as they are: jai, jah.kjc, izy, fn.bgM and the ikg and ikf resources. They are form members or resources, not the helpers being renamed. Touching them would widen the change into the designer file and resources, so they are out of scope here. The exception paths also stay the same. The styles dataset builder still rethrows after logging. The animation handler still disables StyleAnimationTimer and falls back to UpdateStylePanelHeight and PositionStylePanel. UpdateStylePanelHeight still shows a critical message box only when SilentMode is off.

I also have to confirm that SafeDispose has the same contract hgu had. RefreshStyleImage passes bmpTemp and then assigns bmpTemp back to m_oStyleAniImage. That pattern only makes sense if the helper takes the image ByRef and clears it, so the signature needs a look. The same check applies to SelectionEventArgs: any members SyncSelectionToDocument reads from ev must exist on it, and the handler still needs to be wired to the event wherever that happens. After these edits I'll search the whole project for the old identifiers to catch any call sites left behind.

For verification, the main check is that the form compiles and the style panel behaves identically. That means opening and closing the panel at 100% and at a higher DPI and confirming the same heights and add-link positions. The arrow images should still swap, and the palette and background previews should still render with the page colour. Changing the selection should still update the document and the izy tooltip. A forced exception in the animation should still be logged with the same message and leave the panel in a settled state. With SilentMode on, no message box should appear.